When a developer opens the video scene on its own, without going through the app and with no hub server, it should still be usable for testing. Today there is no reliable way to have the video scene load a scene description and a main video source from a test data file, point the player at a local file, and begin playback at a requested start position with autoplay. We want a video scene started alone to load its scene from the test data, play the local video file it names, start from the given start position, and keep advancing. This lets scene work be checked without a running hub.

The media scene tests cover A7–A13 and always drive the app through the download dialog against the sample hub server. The standalone case, D2, is the video scene launched directly with a test data file. In that case nothing downloads or caches the media, so the scene has to take the main source's uri as a local path, turn it into a file URL for the player, honour the start position, and autoplay. I should check how the video scene reads its test data when it has no app session data. I should also check whether it currently expects a server URL, or a cached path through CacheManager, and whether it ignores the start position. My guess is that the local path is not prefixed with "file://", or that playback starts at zero.

I would rather let the scene's own test-data path handle local URIs than fake a server in the test. The point of D2 is that no server exists. The scene JSON is minimal: an id, empty customData, and empty command and interaction lists. So loading has to cope with empty collections. The sphere view takes its angles from parallel customDataKey and customDataValue arrays, which have to be parsed as they are given.

The test builds a temp copy of video_mono.mp4, a scene file and a test data file with startPosMS 1500 and autoPlay true. It starts the scene by its constant name and waits for the log line "Load Scene finished. scene id=1". It then asserts that Video.url is exactly "file://" plus the path, and waits until the video is playing. Video.time must lie between 1.5 and 1.6, so the seek happens before or as playback starts, not after some drift. Last, it waits for the time to pass 2, so playback really moves on instead of stalling at the seek point.